The scanner's serial read handler reads and logs data even when it fails to get the device lock, and it also logs and goes on processing when nothing arrived. A failed lock should be reported and the read skipped, and empty reads should be ignored, to avoid races and spurious events.

Today the read handler calls GetDeviceLock() and ignores what it returns. It then goes on to read _port.BytesToRead bytes and calls ReleaseLock() regardless. If GetDeviceLock returns false, the read runs without holding the lock, and it probably releases a lock it never took. Since the call's result can be tested as a boolean, I'll check it. If it fails, I log an error naming _port.PortName and return before touching the port. That way ReleaseLock is never reached when no lock was acquired.

Separately, when BytesToRead is zero the handler still logs "Got data" with an empty buffer and carries on with downstream processing. After releasing the lock I return early if nr_of_bytes is 0. The check goes after the release so the lock is never left held. I still need to confirm that the rest of the handler has no side effects that callers rely on for empty events.

Tests should cover three cases. When the lock is refused, Read is not called and ReleaseLock is not called. A zero-byte read produces no event. A normal read still processes the data.